Downloading a folder from the server to the PC does not work. The only result is an empty local folder with the folder's name. Nothing inside it comes across, neither subfolders nor files. Users expect the whole tree to be rebuilt under the chosen PC folder, with every file in it downloaded. Some server replies also begin with a byte-order mark, and XML parsing can fail on those. Both problems stop folder downloads from being usable.

Right now, once the result code comes back clean, the method parses the file-info reply and takes the name from file_name or name. It treats the item as a folder when file_type is "1" or "folder". In that case it creates a directory under sToPath and returns 0 without fetching anything. The folder test is probably wrong as well, because the folder indicator is folder_flg, which the relative-path list reply also uses. I'll check folder_flg for "1". Then, instead of walking the server folder by folder and asking for file info at each level, I'll make a single CInterfaceGetSecurityRelativePathList request for the folder. That gives the complete list of relative paths, each with a file ID and its own folder flag. For each entry I'll turn '/' into the local separator and combine it with the new directory. Folder entries only get created. File entries go through the existing download with their own file ID. If the list request fails or any file download fails, I return that code straight away, and worker.CancellationPending is checked on every entry.

For this to work, the path-list class needs an entry reader that exposes file_id and folder_flg, not just the path text. Replies can start with U+FEFF, which the parser can choke on, so I trim it here, in that class, and in the other file-info parser. I'm assuming the list comes parent-first, but it would be better to confirm that download itself creates missing parent directories. Tests should cover a nested folder being reproduced, empty subfolders, a reply that starts with a BOM, a mid-list failure returning its code, and cancellation stopping the loop.